A Wadam analysis does not react when its settings change. Setting DragMethod, the run flags or the structure model raises no property change. The change cannot be undone. Results already computed never go out of date, because every run context hashes the same. A freshly created analysis also has both DataPreparation and ExecuteAnalysis off, so it fails its own validation until the user turns something on. A new analysis should prepare its input and run Wadam, and allow plate shrinking. Every setting change should be noticed, undoable, and should put earlier results out of date. The existing Wadam tests must keep working with this behaviour.

The setters on WadamAnalysis write straight into their fields. Because of that, nothing downstream ever hears about a change: no PropertyChanged, no undo record, and no re-validation. ComputeContextHashCode returns 0, so any two contexts compare as equal and a changed analysis looks up to date. The run flags also default to false. That is why `new WadamAnalysis()` trips the BothOff rule. The fix on the model side is to route each setter through SetValue or SetReference, to give dataPreparation, executeAnalysis and enableShrinkPlates true defaults, and to hash the context from the fields that decide the run. Those fields are the working directory, the WADAM1.FEM content, the generate and execute flags, and the settings Wadam takes beside its cards.

Setters that now go through SetValue break the test helper in the Wadam test file. PreparedWadamAnalysis subclasses WadamAnalysis only so it can reach the protected GetExecutionModel and ExecutionStarting. The old test already carried a note about this: once the workspace's services are present, attaching the analysis validates it, and a subclass finds no private validation method. Every setter call in an object initializer now takes that validation path. So a subclass instance probably fails as soon as its properties are assigned, not only on attachment. Keeping the subclass would mean hunting down that lookup and changing how it resolves methods, and that is production behaviour I don't want to bend for a test.

Instead I'll construct a plain WadamAnalysis and drive it from a static helper. The helper calls GetExecutionModel and ExecutionStarting through reflection with non-public instance binding flags. GetExecutionModel has out parameters, so I pass an argument array and read the task and context back out of slots 0 and 1. The third slot holds true, which fills the method's third parameter. I cast the task to IExecutableTask and execute it in a new Scope, exactly as before. The helper will be internal static. The other test class needs it too: it checks that a new analysis writes WADAM1.FEM and then fails to find the Wadam application. The comment on the helper should now give the reflection reason, and the old note about service ordering can go.

The validation test has to follow the new defaults. A bare `new WadamAnalysis()` should now report no error. BothOff needs DataPreparation and ExecuteAnalysis both set false explicitly. NoInputFiles now comes from turning off only DataPreparation, because ExecuteAnalysis is already true. The case with both flags true still reports nothing. The two preparation tests already set their flags explicitly in the initializer, so their expectations stay the same.

One edge case: in the second preparation test, the analysis is built before InitializeWorkspace and the loads. That ordering still matters, because the setters now notify, so I keep it. Reflection also makes renames silent. If GetExecutionModel or ExecutionStarting changes its signature, the failure shows up at run time, not at compile time. A null from GetMethod would surface as a NullReferenceException inside Prepare, which is at least loud.

The tests should pin down the following. A new analysis passes validation. Each rule fires only under the flag combination that causes it. Preparing a real, unsubclassed analysis still writes WADAM1.FEM and reports it as the input file. The companion tests cover the rest: a setter change raises PropertyChanged, alters the execution-model hash, and is reverted by undo.